The method handlers look up their output-argument variable nodes by bare string literals such as "445", "442" and "448" in this file, and "76", "78", "158" and "160" elsewhere. These numbers say nothing about which node they mean. They are easy to mistype and hard to update if the address space changes. Each lookup should refer to a clearly named, shared identifier, and behaviour should stay exactly the same.

Today Connect, Disconnect and Transfer each call GetVariableNode with a hard-coded string: "445", "442" and "448". The node that comes back is where the output arguments get published. A comment in Connect notes that the node may be absent, in which case the outcome is still returned in the result. The handlers in the other file do the same with "76", "78", "158" and "160". Nothing ties these strings to the method they serve. If the model is regenerated or renumbered, every scattered literal has to be hunted down. I want the values defined once, in a NodeIds holder, under names like CONNECT_OUTPUT_ARG_NODE_ID, DISCONNECT_OUTPUT_ARG_NODE_ID and TRANSFER_OUTPUT_ARG_NODE_ID, and I want every call site to use those names.

The replacement is purely lexical. The constants must hold exactly the same strings, and GetVariableNode keeps its signature and its null-on-absent behaviour. The casts on the Reset and Scan lookups in the other file stay as they are. Because the two files change together, I need to check that the NodeIds holder is reachable from both and that no two names map to the same value by mistake. A test should pin each constant to its expected string and confirm that each method still publishes to the same node, and still returns its result when that node is missing.